The remote stubs refer to their cached method handles for atan2Degrees and atanDegrees through opaque names like wzv and wzy. These names say nothing about which method they stand for, so the invoke calls are hard to read and easy to mix up. Each stub should use descriptive, consistent names for these handles.

In RemoteFieldImpl_Stub, the new-invoke path calls @ref.invoke with a static method handle, an argument array and a method hash. For atan2Degrees the handle is wzv, and for atanDegrees it is wzy. Sibling stubs such as RemoteDataImpl_Stub and RemoteClientTupleImpl_Stub use other unreadable names like wst, zfq, ytp and yts for the same two methods. The hashes 1420249523840267989L and 6041539120830504922L are one clue to which method is meant. I rename the handles to method_atan2Degrees_2 and method_atanDegrees_1, naming each by method plus a suffix, and use the same names in every stub so they read consistently across classes.

This is purely a rename. The arguments, hashes, casts and the legacy operations-table path stay untouched. The static field declarations and their initializers probably need the same rename in each stub, along with any other references, so that compilation still succeeds. A test should check that each stub still resolves these fields and that the calls still go to the same remote methods.